After I store a value in memory or keep a favourite unit conversion and then change the number format in settings, the list keeps showing the old text. Both lists should show their entries in the currently chosen format. Updating these lists must also not crash when the source holds equal (duplicate) entries.

The memory and favourites view models reuse an existing item view model whenever the underlying item matches, so Symbol or Conversion stays frozen at the format in place when the item was created. I want reuse to also require that the formatted text is unchanged, so a format change produces new item view models. That puts more weight on the shared sync helper, which patches the ObservableCollection when the counts differ by one. Today it calls First to find the single missing item. With duplicates, for example a source of [a, a, b] and a target of [a, b], every source item is already contained in the target, so First throws instead of letting the later check rebuild the list.

I use FirstOrDefault in both branches rather than adding a separate duplicate test, because the code already falls back to a rebuild when the targeted patch does not make the lists equal. In the insert branch I only insert when IndexOf returns an index of 0 or more. In the remove branch, removing a default value leaves the target unchanged, and the rebuild follows. A unit test should cover a one-off count difference with duplicates on each side and confirm there is no exception and the final contents match. An app test should store a value, switch the format to fixed point, and see the memory entry shown again in the new format.